The game-state code in PunchNCrunch.GameStates no longer builds against the updated Purple engine and game types. The knockdown handling and the punch-pressure check still refer to names that have since been renamed. The game needs to compile again with punch and knockdown behaviour unchanged.

This file uses two names that no longer exist. The knockdown path stores the result of `scene.Enemy.AnimationPlayer.FindClip("Knockdown")` in a variable typed `Clip`. The pressure check compares `punchType` against `PunchType.Gentle`. The animation clip type is now called `AnimationClip`, and the lightest punch type is now `PunchType.Light`. Both names just need updating. Using `var` for the clip would also work, but the rest of the file declares types explicitly, so I'm keeping that style. The `Light` band itself stays as it is: pressure must be below 0.3f and above 0.01f. That leaves the gaps described in the comment, between 0.3 and 0.35 and between 0.7 and 0.75.

Other files need the same kind of rename. There are `Action`/`Effect` using-aliases to resolve ambiguity, `CounterClockwise` and `InverseSourceAlpha`, an `Int32` cast on `ParticleFilter`, a `DictionaryEntry` loop over `variables`, and the moved `HiscoreEntry` binding. The `Action` that builds `hitGroundTime` here probably relies on the alias in this namespace's using-block, which still needs a look. A test should check that a pressure in (0.01, 0.3) counts as a light punch and that the knockdown clip is still found.